Message-box calls across the dialogs pass raw numeric Win32 flags and compare results against bare numbers such as 0x00000040, 64, 0x34, 6, 7 and 2. This is hard to read and easy to get wrong. Every call site should use named style and result values instead, with unchanged behaviour.

In the source-name validation branch, the warning passes 0x00000040 as the style to Utils.X1MessageDlg. That is the Win32 information-icon flag, but a reader has to know the hex value to see it. Elsewhere the same code base already uses named constants like Utils.MB_YESNO and Utils.MB_ICONWARNING, so the literals are an inconsistency rather than a deliberate choice. I'm replacing this one with Utils.MB_ICONINFORMATION, which has the same value. It could stay a literal with a comment, but a comment can drift from the value, while the named constant is checked by the compiler.

This is one of many sites. The same sweep covers 0x10 as MB_ICONERROR, 0x34 as MB_YESNO | MB_ICONWARNING, and results 6, 7 and 2 as IDYES, IDNO and IDCANCEL. The Utils constants have to carry exactly those Win32 values, and that is what a test should pin down. The focus on customControls[0] and the early return stay as they are.